Launching a program from this dialog fails under Mono on Linux. It calls the kernel32 CreateProcess, and that entry point does not exist there, so an exception comes out instead of the program starting. The launch should work on Linux as well, with the same command line, and a start failure should appear as a message in the dialog rather than crash it.

Right now the launch builds cmdLine as a space followed by X, fills a STARTUPINFO, and calls the P/Invoked CreateProcess with strPath. On Windows that works. Under Mono on Linux, kernel32 or its CreateProcess export cannot be resolved, so the call throws DllNotFoundException or EntryPointNotFoundException. After the launch the dialog sets DialogResult to Cancel whether or not it succeeded.

I'll keep CreateProcess as the first path so Windows behaves exactly as it does today, and fall back only when one of those two exceptions is caught. I am not replacing it with Process.Start everywhere, because that would change the Windows path too. The fallback starts strPath with X as its arguments and UseShellExecute set to false, which is the same command line without the leading space. It records whether a process object came back. Any exception from the fallback, such as a missing file or a denied permission, goes to DisplayMessage with the same "   --> " prefix the dialog already uses. A test should pin down two things: the fallback starts the right executable with the right arguments, and a bad strPath produces a message rather than an unhandled exception.